Tests that run the game more than once in a process can't rely on the SDK's main-thread dispatcher: after the first game ends, its helper object is gone, but the SDK still thinks it exists. Tests also need to check what the game prints to the console, and they have no way to capture that output.

GameRun's reset clears static singletons between games (UIManager._instance, PointPath.Instance, SkinPeopleCreateSystem.EffectGoPool) through the reflective Clear helper. ThreadUtil has a private nested MainThreadDispatcher with a static helperCreated flag. It probably stays true after the helper object is destroyed along with the previous game. If it stays true, SdkLoader.init won't create a new helper, and ad callbacks queued for "a later frame" would never run. I reach the nested type with GetNestedType and BindingFlags.NonPublic and pass it to the same Clear, so it resets like the other statics. I still need to confirm that false is the right initial value.

For output, tests such as the escape-quits and unknown-id cases assert on logged text. A helper can redirect Console.Out and Console.Error to one StringWriter, run the action, and restore both writers in a finally block. That way an action that throws, like a failing Assert.Throws in the crack-path test, still leaves the console intact. It then returns the text. Tests should pin both the dispatcher reset and the captured messages.